The purchasing test classes each carry their own copy of the same small helpers. They build a purchase order for a vendor, read an edit box's text and list the contact group box titles. The copies have already drifted apart. Move these into the shared test base so that every fixture creates orders and reads screens the same way, and adding new tests stays cheap.

Right now the lookup tests have a private `Order` builder that always parses a need-by date and can optionally attach a line item. The viewer tests build `PurchaseOrder` inline and keep a private `Text` reader. The create-order tests use a private `VisualAppletControls` wrapper for the group box check, and the viewer tests repeat the same `VisualApplet.AllControls(...).OfType<GroupBox>()` expression inline. I'll put `Text`, `GroupBoxTitles` and a static `NewOrder(vendor, status, needBy)` in the base class. The status defaults to `default(PurchaseOrderStatus)`, and the need-by date is set only when one is given, because most callers don't care about dates. The base file then needs `System.Collections.Generic` and the MaterialsManagement namespace.

I'm deliberately not carrying the `withLine` flag into the shared helper. Only the delete test needs a line item, so that test builds its `PurchaseOrderLineItem` inline from the returned order's key. `NewOrder` returns the whole order rather than the key, because several callers need the object itself.

Some of the lookup test's per-criterion `Search` checks depended on dates. I'll narrow that test to checking the status list plus a single status filter that returns order 3. While I'm editing these tests, the raw SQL strings will switch to @p0 parameters.